When the plant report runs against collaboration (cloud) projects, two failure paths behave badly. First, if something fails after the cloud CLI has been started and the error is rethrown to show the dialog, the CLI process is never closed and is left running. Second, when no project manager exists for a given project path during the revisions download step, the whole report aborts with an unhandled exception instead of logging the problem and carrying on with the remaining projects. Both failures should be logged, the CLI should always be closed, and the report should not crash on a missing manager.

In the first block, each collaboration project starts the CLI through CloudCliConsole.Start, and the comment says it is closed once, in a finally, only when isCloudProjectFound is true. The catch that logs and rethrows sits before that finally, though, so an exception leaving through it never reaches the close. The CLI keeps running. My fix is to call CloudCliConsole.Close(app.Id) in that catch just before the throw, behind the same isCloudProjectFound check. The normal path still closes it exactly once in the finally, and the rethrow path closes it exactly once here. I want to keep the rethrow, because the outer handlers show the dialog and the refresh button has to stay hidden. I'll also update the comment near Start so it names both places where the CLI is closed.

In the revisions block, Manager.Instance.CurrentProjectManagers.First(...) runs before the inner try. When SetCurrentProjects did not create a manager for that path, First throws, and nothing in this block catches it. Moving the First call and the MiscUtils assignment inside the try lets the existing catch log the failure and continue. The order still matters: MiscUtils has to be switched before RevisionsHandler and AddFile read it, and it still is. If the lookup fails, MiscUtils keeps whatever value it had before. That is probably harmless, because nothing below runs for that project.

A test should cover three cases. A fault after Start on a cloud project should end with Close called once and the exception still reaching the caller. A missing manager for one path should be logged while the other paths are still processed. A successful run should still close the CLI exactly once.